For a 16/48 spiral bevel set at a 35° spiral angle with the CALLEMEX machine-setting method, the drive's trial-curvature search stops at a false root. At that curvature the cutter-distance offset only changes sign by jumping across the tilt's half turn. Every resulting machine setting comes out NaN. The search should move past such a jump and settle on the true zero, so the design gets usable settings.

Today the trial-curvature search runs global30 with WU = 0.01 and takes whatever FU() returns as ZNMT. It reports success whenever that value is not NaN. The trial-curvature search never checks whether FU() found a real root or a discontinuity. For this geometry, walking up from 0.5 1/m, the objective flips from about +65.2 mm to -65.2 mm at 0.5213 1/m when the tilt passes its half turn. The search accepts that point, and the downstream settings come out NaN. global30.RM appears to say whether the result is a genuine root. When it is false and ZNMT is a number, I restart the search just past the jump with a fresh IRN on YBMT and NBMT, same tolerances and step, starting at ZNMT + 0.01. I keep that answer only if it reports RM, and otherwise return NaN so the failure stays visible. Loosening the tolerance would still accept the jump, so that is no fix.

Only one extra hop is taken. A second jump after the first would still end in NaN, not loop forever. The test builds the 16/48, 35° design and checks three things: the curvature lands near 0.87 1/m, the pitch angle is about 16.88°, and VQL and HOMT are real numbers.